When a line references an old data transfer ID in different casing from the stored ID, it passes the case-insensitive match check but is written back unchanged. The line should be updated to the new ID whatever the casing, so references are not left stale.

Right now, for each previous ID in refEng.Value, the loop tests the line with IndexOf using StringComparison.InvariantCultureIgnoreCase and skips on -1. Once past that test it calls line.Replace(refTransIDs, refEng.Key), and that overload is ordinal and case-sensitive. If the casing differs, the check passes, Replace finds nothing, and the line is written unchanged. The existing comment already admits this. Because of how the loop stops after the first hit, that silent no-op probably also counts as the material's one replacement for the line.

I'll make the replace use the same comparison as the check by calling the Replace overload that takes InvariantCultureIgnoreCase. Lowering the line or the ID before matching would be worse, because it would change the casing of everything else on the line. Replace swaps every occurrence, so a line with several mixed-case copies of one ID gets all of them updated, which fits the rule of one matching previous ID per material per line. That overload needs a newer .NET target, so I should confirm the project builds against it. A test should feed a line holding a previous ID in different casing and assert that the new key appears and the old text does not.